The status enum that the monitor controllers filter on is getting consistent, readable member names, and several old members are merging into one. Examples are Cancelled, Contingency, Integrated, ERPFail, Forbidden, Blocked and Authorized. This controller still uses the old names: Canceled, ContingencyByOut, ContingencyByTimeOut, ERPSucceeded and ERPIntegrationFail. It must use the current names so that it builds against the updated enum. Its batch checks must behave as before: accepting or rejecting documents for the first action, refusing to print cancelled documents, the cold-print decision, and the reprocess eligibility check.

This controller gates three batch actions on LogDocumentStatusEnum. Near the top, a loop rejects the whole request as soon as one document's Kind is outside an allowed set. That set includes SignatureSuccess, ContingencyByOut, SignatureFail, ERPSucceeded, ERPFail, and the print-server identified and not-identified states. In the print action, documents whose Kind is Canceled are counted, and any hit returns the ProcessedDocumentsCannotPrintCancelled validation error. Next, printColdCondition is computed. It is true if the filter's StatusId is in a fixed list (which includes ContingencyByOut and ERPSucceeded) or if the selection is non-empty and every DocKey has emission type "2" or "5". Further down, the reprocess-style loop allows PrintServerFail, ERPIntegrationFail, ContingencyByOut, RecoveryToBackup, BatchFileGeneration and ContingencyByTimeOut. It also lets through any document with a status of "error" or a BatchFileRemotingResponse kind.

The enum is being renamed across the project. The other controllers are moving in the same direction: Cancelled instead of Canceled, Forbidden instead of AutorizedException, Blocked instead of DocumentBlocked, and Authorized instead of AUTHORIZED. Here the old identifiers will stop compiling. The mapping I'm applying is Canceled to Cancelled, ERPSucceeded to Integrated, and both ContingencyByOut and ContingencyByTimeOut to Contingency. ERPIntegrationFail becomes ERPFail, the member the first check already uses for the ERP failure state. I want to confirm against the enum's definition that each new member covers the numeric values the old ones stood for. If the stored Kind values for the two contingency flavours or the ERP failure differ from what Contingency and ERPFail resolve to, the checks would silently accept or reject different documents.

I'm doing a straight rename and not rewriting these checks around helper sets or extension methods. The conditions encode business rules that other code probably mirrors, and this change should only track the enum. Reshaping the logic would mix a behavioural review into a naming change. The one oddity is the reprocess check: once the two contingency names merge, Contingency appears twice in the same chain of inequalities. That is redundant but does not change the result, so I keep the list parallel to its previous shape. Tidying it can be a separate step.

The hard-coded (LogDocumentStatusEnum)233 cast in the printColdCondition list has no named member to switch to here, so it stays as it is. The empty-selection behaviour also stays: documents.Count > 0 still guards the All branch. So an empty selection only passes when the filter status is in the list.

Several other places need the same treatment. The other controllers already referencing the enum, and probably views, JavaScript or services that compare status names or numeric ids, will need a look. Anything that serialised the old names as strings would also break quietly rather than at compile time. CanceledAsyncronously keeps its spelling elsewhere, so I should not "fix" it here in passing.

A test should check four things. A document in the Contingency state passes both the first gate and the reprocess gate. A document with Kind Cancelled makes the print action return the cancelled validation error. A filter StatusId of Integrated, and one of Contingency, makes printColdCondition true regardless of emission type. A document whose Kind is ERPFail should also reach the reprocess path rather than being rejected.